Two forge merge cases misbehave. When a dragged piece is refused at a full pocket and sent back to where it started, an equal piece at the drop spot can still merge with it. And when auto-combine is running, grabbing one of the pieces it is pairing does not stop the merge. In both cases the player should keep both pieces.

In the existing full-pocket test, every piece from index 1 to 32 sits in pocket 1. Dragging Sword1 to -0.8, -7.5 is refused: the piece returns to its _oriPos, stays in pocket 0, and CautionText5 appears. The test never checks what happens to an equal piece near the drop spot. My guess is that the drop handler looks for a merge partner at the drop position before, or regardless of, the decision to send the piece back. A refused drop should do nothing besides the return and the caution. To pin this down, I move Pieces()[1] to -0.8, -6 before the drag and assert that the count stays at 33, alongside the existing checks.

Auto-combine probably moves a chosen pair together over time and merges them when they meet. If the player picks up one of the pair during that time, the merge still finishes on a piece the player is holding. The fix belongs in the merge logic, which still needs a look. Either grabbing a piece cancels the pending combine, or the combine checks that neither piece is being dragged before it merges. The new test makes two Sword1 pieces and sends AutoCombineButton 0. It then drags Sword1 to 1.5, -4, waits 2, and expects exactly two Sword1 pieces to remain.